The StormSewer calculation code no longer builds against the current Syrofen domain, support and GVFSolver libraries. It still refers to enum members that have since been renamed, among them the old length unit indices, the short DomainElementType names for nodes, outfalls and conduits, AlternativeType values and NotificationLevel values. It also imports GVFSolver sub-namespaces that no longer resolve. The engine needs to compile and behave exactly as it did before, with the same units, element routing and notification levels, expressed through the current names.

In this node-constraint loader, the ground-elevation field and the desired-sump-depth lookup both ask for their values in metres through UnitConversionManager.UnitIndex.Length_m. The switch on ElementTypeId sends GravityNode and GravityJunction to GVFManhole and GravityBoundary to GVFBoundary. None of these member names exist in the current enums. The usings for GVFSolver.Hydraulics, GVFSolver.Domain and GVFSolver.Network probably no longer resolve either, so the build fails before any logic runs.

My approach is a name-for-name mapping with no behaviour change. Length_m becomes Meters. GravityNode and GravityJunction become ManholeElementManager and JunctionChamberElementManager, and GravityBoundary becomes OutfallElementManager. The stale usings go, keeping the GVFSolver and GVFSolver.Design imports that remain. I don't want to redesign the switch, for example by collapsing it into a type test on nodeApplicable, because its silent fall-through for other element types is existing behaviour that this work shouldn't alter. The mapping has to stay precise. Swapping metres for feet would corrupt elevations without any error, and crossing manhole with outfall would break the casts.

The same renames run through the sibling files. Conduit becomes ConduitElementManager. GravityStructureElement becomes GravitySurfaceStructureElementManager, and there LengthI becomes Feet. AlternativeType.Physical becomes PhysicalAlternative and ActiveTopologyAlternative becomes HMIActiveTopologyAlternative. NotificationLevel.Fatal becomes Error and FormWarning becomes Warning. Imports are dropped or added as each file needs. Tests should pin down three things: ground and sump depths come back in metres, each node type gets its constraint on the right GVF object, and a validation notification at Error level still counts as blocking.